The template actions in the main window (print, print with label sheet settings, preview, send email, compose email, save to file and loading the default pick list templates) no longer build against the updated selection and template APIs. The selection object no longer exposes its keys under the name this code uses, and the template type for shipping labels now has a different enum name. These handlers need to keep working as before. They should act on the currently selected records, and templates for shipping labels should still be blocked from preview, sending and saving, with the same messages users see today.

Every template action here follows the same pattern. It takes the target node's template, asks `filterCoordinator.GetSelection()` for the selected keys through `GetOrderedKeys()`, and hands those keys to a job or dialog: `PrintJob.CreateFromIds`, `TemplateEmailJob.CreateForIds`, `TemplateSaveJob.Load`, `EmailComposeDialog`, and the pick list loader. Preview, send and save also check `template.Type == (int)TemplateType.Shipping` first. If it matches, they show an error and return early.

The shared types underneath have been reshaped. Other parts of the project are already moving to the new surface. `BusyForm` checks become `IsOwner` and `HasChanged`. `IsSearchActive` becomes a property. `GetSelectionContext()` goes away in favor of passing the selection itself. One place that read `GetActiveGrid().GetOrderedKeys()` now reads `GetSelection().GetKeys()`. In this file, the selection's key accessor is now `GetKeyEnumerable()`, and the shipping template type is now `TemplateType.Thermal`. So the fix here is to follow those renames and not build any compatibility shim. A local wrapper or an extension method named `GetOrderedKeys` would keep the old name alive and hide the drift from the rest of the codebase.

The alternative would be to call `GetKeys()`, as another caller now does. I'm choosing `GetKeyEnumerable()` because these consumers all accept an `IEnumerable<long>`, and for print and email jobs the sequence of records matters. The old name promised grid order. I still need to look at whether `GetKeyEnumerable()` keeps the same order the user sees in the grid. If it doesn't, labels and emails would come out in a different sequence than before.

A second thing to check is whether `GetKeyEnumerable()` is lazy. `LoadDefaultPickListTemplates` stores the result in a local `selectedKeys` and uses it inside a lifetime scope. The jobs may also enumerate it more than once, or on a background thread through the progress dialog. If the enumerable is evaluated against live selection state, the user changing the selection mid-job could alter what gets printed or sent. If that is the case, materializing the keys at the call site would be the cautious option. For now I'll call it the same way as the old method and confirm its semantics.

For the template type, I'll swap `Shipping` for `Thermal` in the three guards: preview, send and save. The numeric value is probably unchanged, since the stored `Type` is compared as an int, but that is worth confirming against the enum definition so existing templates still match. The user-facing messages still say "Shipping", and I'm leaving that wording alone. Rewording would be a separate decision about what users should see. The print paths don't have this guard, and I'm not adding one.

Beyond this file, other callers of `GetOrderedKeys()` and `TemplateType.Shipping` across the project need the same treatment, or the build stays broken. A search for both names should find them. A test should cover three things. First, a thermal template is rejected by preview, send and save, with the existing messages, before any job is created. Second, a non-thermal template passes the selected keys through to `PrintJob.CreateFromIds` and `TemplateSaveJob.Load`, in the order the grid shows. Third, an empty selection still reaches the job without throwing, just as it did with the old accessor.